When a participant is sent between the server and the check-in clients as JSON, it loses its database identity and its climb-up targets. Today only the original points and placings and the target class go across. The participant's id, target points, target placings, minimum points and "placings up to" value are missing. A client therefore cannot tell which participant record it holds, and cannot show or check how far a couple is from climbing up. Both directions of the round trip should carry these values.

Right now the JsonParticipant constructor copies couple, competition, class, age group, number, state, OriginalPoints, OriginalPlacings and TargetClassId from a Participant. The conversion back builds a Participant from those same fields. Id, TargetPoints, TargetPlacings, MinimumPoints and PlacingsUpto never make it into the JSON at all. The server-side start book update now recomputes these targets on participants from the climb-up table. Clients that pull participants need to see those numbers. They also need the Id so they can match a received participant to their own record, rather than guessing by couple and competition.

The fix follows the existing pattern. I add an int Id and four nullable int properties, and set them in the constructor and in the object initializer of the back-conversion. I keep them as int? to match the nullable target fields on Participant and the existing OriginalPoints and OriginalPlacings. That way a participant with no climb-up entry round-trips as null, not zero. I could have the receiving side re-derive the targets from the climb-up table. That would repeat lookup logic that already lives on the server, so I'd rather carry the values directly.

Setting Id in the back-conversion matters if the result is attached to a context. A nonzero Id will be treated as an existing key. Callers that insert participants from JSON probably need a look to make sure they don't collide on keys. A test should serialize a participant with all five values set, including a null target, and deserialize it. It should then check that each value and the Id come back unchanged.